In the party ledger screens, a "Labour Paid" entry's narration names the wrong counter-party. Today it shows whoever the booking's freight was charged to, not whoever the labour was charged to. For a booking where the labour is paid to a truck but charged to one party, and the freight is charged to another, the truck's ledger says "To :" the freight party. This is wrong in frmPartyLedger, in every way it is filled, and in frmPartyLedgerIntrest. The narration should name the party charged the labour on the same booking number, so the ledger reads correctly.

When a ledger row has transaction type "Labour Paid", each party ledger screen builds the narration in column 8. It looks up the PLLdgCode of another tPartyLedger row with the same PLTranNo and PLTranType 'Freight Charges'. It turns that ledger code into a party name through mLedger. Then it appends the booking's ToStation district from tptBookingRegister. Two of the comments even state this freight rule. But the money paid as labour balances against the "Labour Charges" entry on that booking, not the freight entry. So when freight and labour go to different parties, the narration names the wrong one.

The cause is only the type filter in that lookup. The fix is to match 'Labour Charges' instead of 'Freight Charges'. The same lookup exists in several places. There is one in frmPartyLedger and one in frmPartyLedgerIntrest. The other copies are probably the alternate fill paths, fillGridPartyDetail and fillGridPartyDetailStyle2, which the final accounts use to open a ledger. Each copy is written a bit differently: string concatenation with SqlText or EscapeSqlLiteral, a FindValue call with a parameter, or an inline Replace. I'll change only the type literal in each and update the comments that say "Freight Charges". I won't merge these copies here. That would be a larger refactor and would hide a one-word fix. I still need to search for any other "Labour Paid" branch that reads freight.

Edge cases: if a booking has no "Labour Charges" row, the lookup returns nothing and the narration reads "To : Station :". That is no worse than the freight case when freight is missing. Party names with an apostrophe, like D'SOUZA & SONS, pass through the escaping or parameter each copy already has. A test should use such a name so that a mistake there shows up. If no tptBookingRegister row exists, the station is blank. The expected text is then "To :D'SOUZA & SONS Station :".

For the tests, I'll insert three ledgers: TRUCK MH12, D'SOUZA & SONS and RAM AGENCIES. I'll also add three tPartyLedger rows for GR501: Labour Paid to the truck, Labour Charges to D'SOUZA, and Freight Charges to RAM AGENCIES. Cleanup goes in a finally block so other tests stay isolated. A small helper will find the single "Labour Paid" row by column 3 and read column 8.

One test calls fillGridPartyDetail on frmPartyLedgerIntrest for the truck over May. Another loops over frmPartyLedger: once through SHOW after setting txtParty and the date pickers, and once through each of fillGridPartyDetail and fillGridPartyDetailStyle2. Each assertion puts the layout name in front so a failure shows which one broke. Each also checks that no dialog appeared. Because freight goes to a different party, these tests fail on the old freight lookup and pass only when the labour party is named.